In the test helpers, the XML doc comment that explains what Idle checks sits directly above WaitIdle, and WaitIdle ends up with two summary blocks. Idle has none. The comments should describe the right methods, so that IntelliSense and the generated docs read correctly.

Right now WaitIdle carries two stacked summary blocks. The first says no loading thread is at work and that each clears or hides the progress text when done. That describes Idle's predicate: MiniportTreeView is enabled, m_bPopulatingAdapterList is false, and ProgressUpdateLabel's text is either empty or the label is hidden. The second says to wait for idle twice, a second apart, which is what WaitIdle actually does. Because the two blocks are adjacent, the compiler probably merges or warns about the duplicate summary, and Idle itself has no comment at all.

The fix is only a move. I take the first summary off WaitIdle and put it above the Idle expression-bodied member, leaving WaitIdle with its one accurate summary. No behaviour changes, so there is nothing new for a test to pin down. The existing tests that call WaitIdle and Idle should still pass unchanged, and a build should no longer complain about malformed XML docs here.